When a tracked target's far or close content is switched, the new content's reveal sequence starts twice: once when it becomes visible and again right after. Each switch should start the reveal exactly once, so elements don't replay or pile up their appearance steps.

ChangeFarCloseContents resets and hides the current content, points FarClose at the new child, and, if the TargetController IsActive, calls SetActive(true) on it and then Initialize on its ContentsHandler. ContentsHandler.OnEnable already starts the reveal order when the object becomes active, so the explicit Initialize call starts it a second time. The untracked path shows why OnEnable is the right single trigger: there the child waits hidden, and when the marker is later seen and FarClose shown, only OnEnable runs. Calling Initialize here just duplicates that for the tracked case.

I will drop the Initialize call and let activation alone start the reveal, and note this in the summary comment. An edge case to check is whether the new child might already be active, because SetActive(true) would then not fire OnEnable. Since the children are probably kept inactive until shown, this should not happen, but it needs a look. A test should switch content while tracked and confirm the reveal starts exactly once. It should also switch while untracked and confirm nothing starts until the target is seen.